The guild dungeon has no end-to-end test, so nothing protects the flow a guild leader follows from the force menu into the dungeon team room and on to the spoils screen. The room has to show the current chapter's name, boss, boss HP, tries left, team members and the last clear record. On the spoils screen the leader has to be able to queue for an item and see their place. Trying to allot shares when none remain has to show a clear message and send no request. A scripted playthrough should cover this so that regressions are caught.

The test class already drives UI scenarios. Each starts a city from a fixture, taps through GUI paths, waits for named server requests and reads view labels, and the nearby force battle-array test ends by checking that PlayerLoop.Exceptions is empty. I am adding one more scenario in the same style for the guild dungeon. It enters with "guild.json", opens the force menu, taps the building and waits for "unionPveEnter". Then it checks that ForceFubenView opens and that the chapter request "selUnionChap" carries data=1. I expect the leader's page to centre on chapter 1.

The room's assertions pin down several things. The chapter name "Old Fort" and the boss "Bandit Chief" must show, and the HP must read "5000 / 500", which comes from the Monster row. The room must also show "Tries left: 2", team member Bob, and a clear log line ending "Aria's team cleared Old Fort with 3 stars: Aria+Bob." I match that log line with EndsWith, probably because a timestamp precedes it. All of these values depend on the fixture data, which I still need to check against guild.json and the config tables.

On the spoils side, btnStore has to send "unionItems" and list the Awakening Stone with a "20:00" timer. btnRequest has to send "reqUnionItem" with key=2 and value=70020, and the view then shows "My place: 3". The key edge case is btnAlloc when no shares are left. It must show "No shares left to give out." in PopView and fire neither "unionMember" nor "allotUnionItem". The test should pin that the client guards this locally before any network call, and it ends by checking that no exceptions were raised.